Two bugs in Ellipse3. A default-constructed ellipse shares the global unit-Z vector as its normal, so changing that normal corrupts Vector3.unitZ for every user. Rotating an ellipse about a non-origin center also skews its normal. Normals should be independent and rotate purely as directions.

The default Ellipse3 constructor assigns Vector3.unitZ directly to this.normal. Its own comment says this differs from Circle3, which takes a copy. Any later in-place change to the normal writes straight into the shared static, and Rotate does exactly that. So the first rotation of a default ellipse about an axis other than its normal changes unitZ for the whole library. I'll clone unitZ instead, casting the Clone result back to Vector3, and reword the comment to say it now matches Circle3.

In Rotate, the normal is turned with this.normal.Rotate(center, axis, ...), as though it were a point. A normal is a direction, so pivoting it around an off-origin center adds a translation and yields a wrong vector. Rotating about a zero vector fixes this. The NearEqual(axis) skip stays as it is. Tests should check that unitZ is unchanged after rotating a default ellipse, and that the normal is the same whatever center is used.